The nearest-enemy search uses a local variable called nearFell, and the name is unclear. It holds the squared distance of the closest enemy so far, starting at the nearby threshold. It should get a name that says this, with no change in behaviour, in line with the other naming cleanups.

The loop over HealthManager.EnumerateActiveEnemies keeps one variable, nearFell, that does two jobs. It starts at NearbyDistance squared, so it acts as the cutoff. When an enemy's squared dist is strictly smaller, nearest and the variable both take the new values, so it also becomes the running best distance. Nothing in the name says any of this. I want a name that pairs with nearest. bestDist is already used by the name-matching path, so nearestDist is the clear choice. I could split the cutoff and the running best into two variables, but the single-variable form is correct and short, so a rename is enough.

Behaviour must not change. The comparison stays a strict less-than, so on a tie the earlier enemy is kept. nearest stays null when no enemy is closer than the threshold. The comment that says distances are squared still fits. A test should pin down that the same enemy is chosen as before, and that the result is null when every enemy is beyond the threshold.